In FollowerSystem, the keep-distance calculation stores the offset vector in a variable misspelled `foardVector`. The same kind of unclear or placeholder naming appears across several systems. Rename it so the code reads clearly, with no change in how followers position themselves.

Right now, FollowerSystem normalizes the direction from the persecutee to the persecutor. It scales that direction by persecutor.MinimumDistance plus both agents' radii and stores the result in `foardVector`. Inside the loop over 1 + 2*keepDistanceAngleSteps angles, it rotates that vector around Vector3.up by a quaternion. It then adds the rotated vector to positionPersecutee to get a candidate position. The name is plainly a typo for "forward", and it makes that offset harder to read. I'm renaming it to `forwardVector`, which matches how the variable is used.

This is a pure local rename. The variable is declared and used only inside this method, so nothing outside has to follow. The math, the rotation and the obstruction check stay exactly as they are. The wider cleanup gives similarly vague names like `t`, `sbad`, `test` and `arr` descriptive ones. No new behaviour needs a test. It's enough that the project compiles and that existing follower tests, if any, still pass.